The code names the step conditions that compare a DBC message signal "GARRAVEX" in some places and "DBC" in others. The source comments already say "DBC条件", so the mismatch makes the code hard to read and search. The DBC condition list, its helpers and its enum values should all use the DBC name consistently.

In this file, the hidden-step jump-line remap walks `item.Limit.ListGARRAVEX`, and the copy of other-step values calls `GetGARRAVEXStepValue`. Both deal with `DBCcndStep` objects, the DBC message/signal conditions. The GARRAVEX name is unclear, and it sits next to DBC in the type name, the comments and the field names (`DBCmessage`, `DBCsignal`). I plan to rename the list to `ListDBC` and the helper to `GetDBCStepValue` throughout. I will not add aliases, because a second name for the same list would keep the confusion alive.

This is a pure rename, so the code has to change everywhere at once or it won't compile. That includes the step limit class, the condition encoder and decoder (`DecodeGARRAVEXCondition` becomes `DecodeDBCCondition`), the enum values `Garravex` and `GARRAVEXDataCondition`, the proto builder, and probably the `GARRAVEXGlobalID` field on the follow parameter. That last one is a generated proto field, so its definition needs a look. Only the names change, not the numeric enum values. The existing encode/decode round-trip test should keep passing under the new names, which does not show the wire type byte is unchanged.